The SAP GUI screen writer is hard to read because of leftover local names. Several catch blocks copy the caught exception into a local such as `logEx` or `nodeEx`, and some of those copies are never used. Loops that release COM children go through a temporary called `xfixobjreleased`. Some parameters and loop locals have one-letter or misleading names, such as `w`, `e`, and `cellRowIndex`, which holds a row-and-column string. I want these cleaned up so each name says what the value is, with the written XML, the logging and the COM release behaviour left exactly as they are.

The writer walks SAP GUI windows, containers, trees and grids and emits XML through `writer`. Its naming has drifted. In the tree and grid catch blocks, `ProjectData.SetProjectError(ex)` is followed by `Exception logEx = ex;`. That local is then passed to `logger.ErrorException` or `logger.WarnException`, or in two places it is never used at all, once as `logEx` in the tree walk and once as `nodeEx` in the command lookup. These copies add nothing. I plan to drop them and pass `ex` straight to the logger. The SetProjectError and ClearProjectError pairs stay where they are, and so does the existing behaviour: tree stepping falls back to an empty `nodeKey`, and lookup failures still contribute no node.

The release pattern after `WriteComponent(child, ...)` boxes `child` into an object, passes it by ref to `memUtil.ReleaseChild`, and casts it back. The temporaries are named `xfixobjreleased` and, in one branch, `xfixobjreleased1`. The meaning of that name is unclear. I'll call them `releasedChild` everywhere. The two uses that sit in sibling if/else branches live in separate block scopes, so one name works in both without a clash. I'm keeping the box, ref and cast sequence rather than collapsing it into a helper, because `ReleaseChild` takes `ref object` and presumably writes back into the variable, and the cast back into `child` has to keep happening.

`WriteWindow` takes a `GuiFrameWindow w`, which becomes `window`. The parameter is used only for `window.Parent` to get the session and `window.FindById` for the F4 field, and the F4 end-point logic does not move. `WriteGuidScrollbarData(GuiScrollbar e, ...)` gets `scrollbar`. The loop over `selectedCellsForTestRecorder` stores each item in `cellRowIndex`, but the value goes out as the `rownumAndColName` attribute, so it is a combined cell reference, not a row index. I'll name it `selectedCell`. The attribute name itself stays as is, because consumers of the XML depend on it.

I'm choosing renames over any structural rework because the point is readability with zero behavioural risk. Each edit is local: a parameter, a block-scoped variable, or a redundant alias. None of these identifiers is public, so no caller outside the class needs to change. Parameter names could in theory matter to named-argument callers, but `w` and `e` on private methods are unlikely to be used that way. I'll still build the project to confirm nothing passes `w:` or `e:` by name.

The same cleanup is worth applying across sibling files in the connector and web recorder so the style stays consistent. Examples are the `delcare` local in numeric grid comparison, `okcode` on the name-and-type lookup, `tmpSession` in session logging, and `lastIeHwnd` in action generation. Those edits are independent of this file and don't affect it.

Tests should pin the output rather than the names. Serialising a fixed screen before and after should yield identical XML, including `scrollPosition`, `f4Component` under an F4 end point, and the `selectedCell`/`rownumAndColName` elements. They should also confirm that `memUtil.ReleaseChild` is still invoked once per written child in both the container path and the two branches of the later child loop. The logger calls should still receive the original exception object, with messages such as "Error while retrieving root-node for tree " followed by the tree id unchanged.